The service page view model refers to the modal-dialog default-result locator as `ModalDialogSentinel.ModalDialogDefaultResultProviderLocatorSingleton` in three places: the factory-defaults confirmation and the save and load autosampler CSV file dialogs. Other code refers to the locator by its plain name with the namespace imported. The service page should do the same, so that the reference resolves and matches the rest of the codebase. These prompts must keep taking their answers from the registered default-result provider when modal dialogs are suppressed, because unattended runs depend on that.

Three prompts on this page go through the modal dialog sentinel: the yes/no message box for applying factory defaults to the autosampler, the save file dialog for the autosampler CSV and the open file dialog for loading it. Each one passes a lambda that gets the locator singleton's instance, asks it for `IThermal_Mercury_Sdt_MercurySdtViewModels_ModalDialogDefaultResultProvider`, and calls the matching `Prompt...` method. The only problem is how the locator is named. It is reached through a `ModalDialogSentinel.` prefix. Code elsewhere, such as the new multi-sample name dialog, imports `CalroVex.Common.General.ModalDialogSentinel` and uses the bare type name. The prefixed form probably no longer resolves the way it used to, or at least it is inconsistent.

I will drop the prefix in all three lambdas and leave the provider lookup and the prompt calls as they are, so behaviour does not change. I could write out the full namespace instead, but that is verbose and the multi-sample name dialog uses the bare name. The bare name depends on the file importing the sentinel namespace, so I need to check the using directives at the top of this file and add the import if it is missing. I also need to make sure no other type with the same simple name is in scope and makes the reference ambiguous. Any other files that still use the prefixed form probably need the same treatment.

The file has to compile cleanly. With modal dialogs suppressed, a test should show that the factory-defaults prompt, the save CSV prompt and the load CSV prompt each return whatever the registered provider supplies. A test should also confirm that declining the factory-defaults prompt leaves the autosampler untouched.